The add-in's main class needs to build against the shared Outlook add-in library, where registry access now lives under a common namespace. It should also stop carrying a private helper for stopping the XPhone model that nothing calls anymore.

The class refers to `RegistryAccess` without qualification. Now that this type sits in `CALBEREL.AddIn.Outlook.Common`, that reference probably no longer resolves, or could clash with a same-named type elsewhere. A `using` alias pins it to the common library without touching each call site. The other module file follows the same pattern with aliases for `OutlookVersion` and `OutlookVersions`. I prefer an alias over a namespace-wide import because the class already imports several CALBEREL namespaces, and a broad import could cause new ambiguities.

`StopXPhoneModel` wraps `model.Stop()` in `UseXPhoneModelSynced` with the `true` flag. I need to search the project to confirm it has no callers before deleting it. The same check applies to any reflection or event wiring that uses it by name. Shutdown is probably handled elsewhere, which also still needs a look. A build plus a start-and-stop run of the add-in should confirm that registry reads still work and that shutdown behaves as before.